The page that lets a logged-in clinic or dentist switch to another dentist or another clinic is hard to read and maintain. Several local names in it are misleading or sloppy. One is misspelled. A true/false result from a login update is named as if it were a search or a string. Others are cryptic abbreviations or numbered placeholders. This makes the switching logic easy to misread when someone changes it. I want these names to say plainly what each value holds. The page must behave exactly as it does today, so that nothing about switching dentists or clinics changes for users.

There are two switching paths on this page. In the first, the user picks a dentist from an action sheet. The code takes the text before the hyphen as the dentist code and leaves on "Cancelar" or on the dentist who is already logged in. Otherwise it builds a `Usuario` from `funcionarios` and calls `atualizaLoginClinica` or `atualizaLoginDentista`, depending on `isClinica`. The menu label and session change only when that call returns true. In the second path, the user picks a clinic. The code deduplicates `filiais` by id and keeps the first occurrence. It sorts by name and shows the list. When there are several registrations, it loops until a dentist choice is non-empty, then parses the code and calls `atualizaLoginDentista` with the chosen branch.

The logic is fine. The names get in the way. `codigoDentita` is a typo for the dentist code. `buscaDentista` holds the boolean result of a login update, but it reads like a lookup. `strLoginDentista` is a bool, not a string. `filds` and `fAdded` are abbreviations that hide that they are the list of clinics to offer and a "this one is already in the list" flag. `dentista2` is just the dentist the user chose. Anyone reading the success check has to trace back to see that it means "the server accepted the switch".

I will only rename. The code does invite bigger cleanups. The dedup loop could become a grouping by id. `confirmado` is split on the hyphen more than once. `funcionarios` is filtered twice to fill the name and the code of the same user. I am leaving all of that alone on purpose. A rename-only change is easy to review and carries no risk to ordering, to the keep-first-occurrence rule, or to how a missing match falls through `FirstOrDefault`. Restructuring can come separately. Both login-result flags will get the same descriptive name, because they mean the same thing. I still need to confirm that the two blocks are sibling scopes and not nested ones, or C# will reject the reused local name.

Some names stay as they are. The short lambda parameters and the loop index `y` stay, since they are conventional. I will not touch any string the user sees, including the action sheet titles, "Cancelar", and the exception message. The comparison against "Cancelar" depends on that exact text, so it must stay untouched.

The same tidying goes through related code. In the authentication API, the misspelled device-id local gets fixed. In the banner API, the snake_case and odd exception names get fixed. In the other switching page, the API instances are named after their types. In `BuscaCadastrosDentista`, the optional flag is renamed to say that it returns null instead of throwing. That last one is a parameter, so I have to check that no caller passes it by name. The calls I know of pass it positionally as `false`, but a project-wide search still needs doing.

There is no new behavior to test, so the main check is that everything compiles and that the switching flows act as before. On the dentist path, cancelling or picking the current dentist must return without a server call, and the label must change only on a true result. On the clinic path, duplicates by id appear once in name order, the dentist prompt repeats on an empty choice, and cancelling returns. `BuscaCadastrosDentista` must still return null only when the flag is set and throw otherwise.